On touch devices, a finished swipe leaves the touch flag set. A later release can then count as a swipe even though the press behind it was never seen while swiping was enabled. Every touch release should reset that state, so that stray releases stop triggering swipe input in this game and the other P-series game managers.

In the touch Ended branch, the code measures swipeTime and swipeDist. It calls CheckSwipeDirection only when isTouchingScreen is true, swipeTime is below maxSwipeTime and swipeDist exceeds minSwipeDist. The existing comment already admits the gap: isTouchingScreen is meant to stop a release that had no matching press while swiping was enabled, but nothing in this path clears it after Ended. Once one press sets it, it stays true. A later release, for example one whose press happened while swiping was disabled, can pass the guard with stale state. The fix is to set isTouchingScreen to false at the end of the Ended case, just before the break, whether or not a swipe fired.

I'm doing the reset there rather than only inside the success branch, because a short or slow touch also has to clear the flag. I'll also update the comment so it says the flag is now cleared. The same Ended pattern appears in the other game managers (257, 302_AL, 274_AL, 289, 300), so each of them gets the same reset.

A test should start a press while swiping is disabled, then enable swiping and release with a long enough distance, and check that no swipe is reported. It should also check that a normal press-and-release swipe still works, and that a failed, too-short swipe followed by an orphan release does not fire.